When the update metadata lists more than one update for the installed program's version, the update check does not reliably offer the newest of them. With several candidate updates, it should offer the most recent one, with its download URL and size, so users are not handed an older update when a newer one applies.

In GetMatchingUpdate, the block that should keep "only the most current update" reads the "base" attribute from ndUpdate when it builds strQualifyVersion. That block is meant to compare qualifying updates with one another, so the version it reads should belong to the candidate in hand, nQualifyUpdate. As written, the comparison probably sees the same base value every time, and the choice between candidates does not reflect their actual versions. The smallest fix is to read the attribute from nQualifyUpdate. The rest of the selection loop already seems built around that node, so I prefer this to restructuring it or sorting the UPDATE elements first. Metadata with a single update should probably behave as before, but that is worth confirming.

I also want a test that pins the behaviour. It uses metadata with MINIMUM_VERSION 01.00, CURRENT_VERSION 03.00, and two UPDATE entries with bases 01.00 and 02.00, and asks about version 01.00. The test asserts that the method returns 1, that info.StrUrl is the update-02 URL, and that info.ISize is 2u. That way, both the URL and the size are shown to come from the newer entry, not from a mix of the two entries.